In the calculator window, when I move the caret or change the selection with the keyboard (arrow keys, Shift+arrows), the selected-expression result lags one keystroke behind. It should match the current selection after every key press, the way mouse selection already does.

Right now inputBox only calls SelectedUpdateCalc from its KeyDown handler. KeyDown fires before the TextBox processes the key, so the caret and selection it reads are still the old ones. That is why keyboard selection always shows the result for the previous selection. Mouse handling probably doesn't have this problem because inputBox_MouseUp exists, though I still need to check what that handler does.

The fix is to add a KeyUp handler on inputBox, wired up in the designer initialization next to the other event hookups, that also calls SelectedUpdateCalc. I'll keep the KeyDown call so that holding a key down, which auto-repeats KeyDown but sends only one KeyUp at the end, still updates the result as the selection grows. That means the calculation runs twice per keystroke, which should be cheap. A test should press Shift+Right once and check that the displayed result matches the new selection, not the old one.